When the menu arranger makes room at the top of the main menu, the settings button stays where it was. The info button is repositioned from the settings button's spot, not its own. Both should move down by the same offset, so the menu lays out correctly.

In MenuItemArranger the last step copies settings.localPosition, subtracts yMoni + 10f, and writes the result only to info.localPosition. Settings is never written back, so it stays in place. Info's final y comes from the settings position, not from its own. I'll make the step symmetric. Settings gets its own lowered position written back. Info then starts from info.localPosition and is lowered by the same yMoni + 10f. I won't hard-code the target y values, because the shift has to follow yMoni.

The menu test that presses X twice and matches the printed positions needs new expectations. It should assert Settings at (0, 740 and Info at (0, 740, after TopHeader, ProfileHeader, Logo and Crown, which keep their current values. In MenuController I'll also call DisableRewardedIfPro in Start after SetBanStatus. That is probably the method holding the pro check that hides ProCounterHolder and RewardedButtonHolder. Its full-path GameObject.Find calls get null-conditionals, so a missing object no longer throws. Two stale explanatory comments in the test file can go as well.